The private field that stores the `PropertyChanged` subscribers in this Symbol_Library control class has a short, unclear name (`ek`). Anyone reading the custom add/remove accessors or `SetChanged` has to work out what it holds. The field should have a name that says it holds the `PropertyChanged` handlers, so the event plumbing reads plainly. Subscribing, unsubscribing and raising notifications must behave exactly as they do now.

Today the `PropertyChanged` event has explicit add and remove accessors. Each reads the nullable backing field `ek`, builds a new delegate with `Delegate.Combine` or `Delegate.Remove`, and retries `Interlocked.CompareExchange` against that field until the value it read is the one it replaced. The retry keeps a concurrent add or remove from being lost. `SetChanged` checks the same field for null and invokes it with a `PropertyChangedEventArgs` for the given property name. All of this works. The only problem is that `ek` says nothing about what it holds, which makes the lock-free loop harder to follow than it needs to be.

I'm renaming the field to `propertyChanged`, the usual lower-case backing-field name for a `PropertyChanged` event, and keeping its type and `?` annotation as they are. Every use has to move with it: the initial read and the `ref` argument in both accessors, and both the null check and the invocation in `SetChanged`. The field is private, so nothing outside the class can depend on its name, but any other use of `ek` elsewhere in the class still needs a check; the compiler will catch any I miss. I'm deliberately not touching the CompareExchange loops or `SetChanged`'s logic, so that this stays a pure rename. A test should confirm that a subscriber gets the right property name from `SetChanged`, and that a removed subscriber no longer gets notifications.